The end-game character (ICharacter10GO) never appears after the player finishes all nine meetings in the game scene. The check wants a tenth meeting, and there is none. The character should show up once all nine meetings are done, so players can reach the ending.

MovePlayer keeps a static counter, helped, of meetings triggered. Each time the scene updates, it removes the GameObject named "ICharacter10GO" while helped is 9 or lower. There are nine meeting characters, tracked by interact1 to interact9. So after all nine meetings helped reaches 9 at most, and the end-game character is still removed. The condition is off by one. I'm changing the test from helped <= 9 to helped < 9, so the character stays once the counter hits 9.

I could instead have helped start at 1, or add one to it somewhere, but that would change what the counter means. I'd also have to check every other place that reads it. Fixing the bound is smaller. The doc comment on helped and the inline comment claim "passes 9" and "ten meetings", so both need updating to match. I should probably also confirm that nothing lets helped count the same meeting twice, since that would unlock the character early. A test should run the game scene with helped at 8 and check ICharacter10GO is gone, then at 9 and check it stays.